When a table is excluded through a match parameter, its children are dropped, but its own bookmark still shows up in the generated PDF outline. Separately, collecting bookmarks from merged document nodes can fail when a merged node returns no bookmarks. Excluded tables should leave no bookmark, and merged nodes without bookmarks should be skipped.

In the table match handling, a parameter whose MatchAction is TableMatchAction.Exclude sets only doNotAddChildren. So the node's own bookmark is still added, and the outline keeps an entry for a table that was meant to be left out. Exclude should suppress the bookmark too, which means setting doNotAddBookmark next to doNotAddChildren. Removing the node from traversal altogether could reach other logic, so I keep the fix to the existing flags. The branch for the other match action I leave alone.

Further down, the loop over GetMergedDocumentNodes casts each result of GetBookmarks to PubBookmarkCollection. That cast yields null when the result is null or of another type, and the inner foreach then throws. I skip such nodes with a null check and continue. A test should check that an excluded table adds no bookmark and no children, and that a merged outline node whose merged node has no bookmarks is processed without an exception.